The comments in this AdminSrvClient partial point to its sibling files by numeric suffixes such as "AdminSrvClient.4.cs", ".6" and ".7". Those references no longer tell a reader where the request classes, event raisers and callback creators live, because the sibling files now have descriptive names. The comments should name the real files so that someone reading this piece can find the related code without hunting for it.

This partial of AdminSrvClient explains itself in terms of other partials. One comment says its starters cover the requests in AdminSrvClient.4.cs. Another says the SaveFirmLevelSecurity and similar events are raised by requests in ".6". A third says the completion callbacks such as _GetUserMenuRightsOperationCompleted are created by ".7". The sibling files are being given descriptive names alongside this change. After that, the numeric references point at nothing. I am only rewording the comments: .4 becomes AdminSrvClient.CompanyAndUserRequests.cs, .6 becomes AdminSrvClient.ReportNotesAndSecurityRequests.cs, and .7 becomes AdminSrvClient.MenuRightsEventsAndEventArgs.cs.

I use full file names instead of bare suffixes because the bare ".6" and ".7" were already hard to follow. Code behavior, event accessors and the Extensions.Task starters all stay exactly as they are. Other files probably refer to the same numeric names in their own comments and should get the same treatment, and the project file probably needs checking if it lists sources explicitly. No test is needed beyond a build, which confirms that nothing but comments changed here.